The routing import trims spaces from product code, routing, version, segment and process cells before validating them, so a value like "A01 " is quietly accepted as "A01". We want each cell validated exactly as typed in the sheet. A value with stray spaces should then be reported as not found instead of being silently matched to the wrong record.

Right now ValidateRouting, ValidateSegment and ValidateProcess call obj.ToString().Trim(). So do the product, routing, version and segment validators in the other import file. The version check also trims the routing it reads from the row before building the routing-plus-version cache key, and the row handler trims strSegment with ?.Trim(). The comments say the trimming is there so the caches and later lookups share one key. That is exactly what hides bad input. I could trim everywhere and warn, but that still accepts the text. So I read the raw text in the validators, in the version key and in the segment read, and drop the comments that explain the trim.

Some edge cases need a look. strSegment can still be null, as ?.Trim() used to pass null through, so any ContainsKey on it needs checking. I also need to check whether ValidateIsNull treats a whitespace-only cell as empty. The row handler still trims productCode, routing and strVersion. Those lookups, such as _productDict[productCode], may now miss keys that were cached untrimmed, so they need a look too. Tests should pin three things: a trailing-space cell is rejected, exact text still matches, and a blank segment still passes.